Big-number arithmetic gives wrong results in several places. Building a value from a large int loses digits. Subtracting down to a value whose upper slots are all zero leaves the unit too high. Multiplying by zero or a negative count returns the original value. A progress ratio between two values whose units differ by one comes out 10000 times too large. One scaling step also puts its result at the wrong unit. All of these should behave like ordinary integer arithmetic. Gold, damage and offline earnings are built on these values, and players see the wrong numbers.

The int constructor of NumberSuperValue splits a number of 10000 or more into base-10000 slots by multiplying by floatRatio. It keeps the integer part and adds a 0.0001f fudge before scaling the fraction back up. A float has too few mantissa bits for large ints, so the low slot can come out off by a few. Integer modulo and division by ratio give exact slots. The `n >= 1` guard only mattered for the float path, so it can go.

In subtraction, when the top slot drops to 0, currUnitType goes down by exactly one. If the next slot is also 0, the value then reports a unit higher than its real top digit. That breaks comparisons and the top-pair reads that other code depends on. I'll keep lowering currUnitType until I reach a non-zero slot or unit 0. The `< maxCalcCount` check keeps the index inside the values array. `operator *(a, int b)` starts from a and adds a another b−1 times, so for b ≤ 0 it returns a unchanged. It should return zero in that case.

The ratio method handles curr.currUnitType ≥ max.currUnitType − 1 by dividing the two GetMaxValueInt results. That pair is probably the top two slots. When curr sits at unit k ≥ 1 and max at k+1, curr's pair is 10000 times smaller in scale, so the quotient must be divided by ratio. When curr is at unit 0 against max at unit 1, both pairs are already full values and no correction is needed. The same goes for equal units. A full rewrite to exact magnitudes would be more than this needs.

The method that ends with `n.MoveCurrToTargetUnitType(currUnitType - 1)` ignores n's own unit. If n is already above unit 0, it probably lands too low. I'll add n.currUnitType to the target. The offline-earnings code makes the same call on addNum, so it needs the same fix. Tests should cover: round-tripping large ints such as 123456789 through the slot values; subtracting so that several top slots clear; multiplying by 0 and by negatives; and ratios across a one-unit gap, both from unit 0 and from higher units.